The diagnostic manager's core service no longer builds. The SNMP trap provider builds its variable OIDs from a platform, a product and an alert-variable identifier, but nothing defines those values. Job classes such as the new database grooming job override a job-body method that the job base class does not declare. Some callers of the authenticated SQL helper have no post-query step, yet the helper requires one. I want the service to compile again with the existing trap OID numbering (enterprise 24117) kept intact, so alerts still reach SNMP receivers with the same variable bindings and the new jobs can run.

The trap provider's Send path calls formatBindingsOID with Platform.Sharepoint, Products.SPdm and members like dmVars.AlertText, and formatEnterpriseOID puts a product family in front of a product. None of those types exists, so I define them next to SnmpNotificationProvider in the Helpers namespace. The numbers have to match what receivers already expect. Platform.Sharepoint is 1. The products are SPdm 1, SEMm 2, SharePointGatewayE 3, SharePointGatewayI 4 and SQLdm 5, and the families are ForSharepoint 1 and ForSQLServer 2. The alert variables run from AlertSummary 1 to Comments 9, in the order Send binds them. Putting the families and the products in one enum means ForSharepoint and SPdm share the value 1. C# allows this, but comparing or switching on Products values would then be ambiguous, so I use them only as numbers in the OID. While I am in that method I shorten the fully qualified MetricHelp.GetMetricHelpUrl call. That relies on the Objects namespace being imported in this file, and I need to check that it is.

Jobs like GroomDatabase override SubJobPerform, so the job base class in the Jobs namespace needs something to override. I make it a virtual method with an empty body rather than an abstract one. An abstract method would force every existing job to implement it, and it would break any place that creates the base type directly. An empty default does neither. Perform is meant to run SubJobPerform under the job timeout, and I should confirm that Perform actually calls it there. Otherwise the override compiles but never runs.

For ExecuteAuthenticatedSQL I give post a default of null. The pre/rdr/post delegates now live in the Objects namespace as RunPreSql, ReadDataReader and RunPostSql. Callers without a post step can leave the argument out instead of writing an empty lambda. Existing callers that pass all eight arguments keep working. The catch is inside the method: it must skip post when it is null. I still need to look at the body to make sure it does not call post unconditionally, and to check whether pre is handled the same way.

Tests should pin several things down. The OID built for AlertText under Sharepoint/SPdm should contain 1, 1 and 2 in the expected positions under enterprise 24117. All nine bindings should keep their numbering. GroomDatabase.SubJobPerform should run when the job performs. ExecuteAuthenticatedSQL called without post should read its rows and return without throwing.